Deleting the event memory of control units breaks on short replies. When a unit answers with fewer than two characters, the reply check throws instead of deciding whether the memory was deleted. This happens in both the single-unit and the all-units paths. On ISO9141 units, a reply starting with a lone "9" is never counted as deleted, though it should be. Reading the interface version also throws when the version text is exactly 21 characters long. The delete result and the version should be decided from whatever the unit returns, without exceptions.

In the delete-event-memory code, every reply check cuts the first two characters with Substring(0, 2) and compares them. A comment even warns that the reply must be at least two characters long. An empty or one-character Result therefore throws instead of being judged. The ISO9141 branch has a second fault. It compares a two-character substring with "9", which can never match. So only replies beginning "09" ever set EventMemIsDeleted, and a reply such as "9A" is wrongly treated as not deleted.

I will replace the substring comparisons with prefix tests: StartsWith("9") or StartsWith("09") for ISO9141, and a lower-cased StartsWith("7f") for the other protocols. A length guard in front of each Substring would also stop the exception. It would still leave the dead "9" comparison, though, and it repeats the same condition four times. The prefix test fixes both faults and needs no length reasoning. The same rewrite goes into the single-unit path, which also forces ResultState to -1 on 7F, and into the per-unit loop, which only flags that unit. The different handling of ResultState in the two paths stays as it is. The stale comment about the two-character minimum goes away. A null Result would still throw; whether the driver can return null probably needs a look.

The version parsing has an off-by-one error. It checks IFM_Version.Length > 20 and then takes Substring(22). A text of exactly 21 characters passes the check and throws, because the start index is past the end. Raising the bound to > 21 makes Substring(22) always valid. At length 22 it yields an empty string after Trim, and a 21-character text is now kept whole. The comment next to it needs the same number corrected.

Tests should cover several replies. An empty and a one-character reply must not throw in either path. On ISO9141, "9", "9A" and "09" count as deleted and "7F" does not. On other protocols, "7F" and "7f" count as not deleted, and in the single-unit path they set ResultState to -1. For the version, texts of length 21, 22 and longer should each parse without an exception.